The front desk screens need data that this shared venue helper cannot give them today. At start they need the venue's basic settings: name, currency symbol, VAT number, contact details, default rates, shared database and whether CRS is on. They also need the venue's deposit terms, and the guest fields that the check-in app or the e-guest form asks for, in display order. Finally they need to know how many other active reservations of a given status sit on a product. Without these the screens cannot show venue details, enforce deposits, build check-in forms or catch clashing reservations.

Right now this helper in SdlUtils has a single venue lookup that returns an lVenue object. Nothing in it reads the venue settings the front desk starts from, its deposit terms, or the check-in field setup from SdCheckInAppFields. Nothing counts reservations on a product either. The front desk code needs all four, and the other helpers in SdlUtils (SdhReservation, the open reservations tracker, the account types) are growing in the same direction. I'll keep this group together in a "Front desk" region so it is easy to find.

For the venue settings I'll read the SdVenue row directly, with NOLOCK. The existing lookup might look like the obvious one to extend. But the screens want the values as the row holds them at that moment, and I'd rather not depend on whatever that lookup caches or fills in; that is probably a concern, though I haven't confirmed it. The result is a plain struct whose m-prefixed fields match how the screens already talk about venue info. Each field goes through the SdlData getters, as SdhReservation does, so null columns come back as defaults instead of throwing. If no row matches, I return a struct with mName set to "" and everything else at its default. That means mVenueID is 0, which is what callers test for "no such venue". The other string fields stay null in that case, which callers should keep in mind.

Deposit terms get their own small read of the same table into VenueDepositDetails from SdlUtils.Structs. That needs a using for that namespace, plus System.Data, System.Linq and SBase. The fields are SecurityDeposit, SecurityDepositAmount, PayBeforeStay and CurrencySymbol. CancellationPolicy is filled from the WebCancellationPolicy column, a mapping a test should pin down. A missing venue gives an empty VenueDepositDetails rather than null. I could fold this into the settings read to save a query. However, the deposit terms are wanted at different moments than the start-up settings, and two small reads keep each result focused.

The check-in fields come back as a list of small data objects. Their strings default to "" so binding code never sees null. They are filtered by IsEGuest, using DatabaseHandler.SQLBoolean for the flag, and ordered by DisplayOrder and then FieldName, so ties come out in a stable order. If no rows match, the result is an empty list.

The reservation count goes through Utils.CountRows on SdReservations. It covers only IsActive = 1 rows on the product with the given ReservationStatusID, and excludes pIgnoreResID so the reservation being edited doesn't count against itself. A caller passing -1 for an unsaved reservation excludes nothing real. Unlike the others I make this one an instance member, so its callers still need a look to confirm they hold an instance.

Tests should check the following. A missing venue ID gives mVenueID 0 and an empty name. The deposit fields map correctly, including the cancellation policy column. The field list respects the e-guest filter and its ordering. The count ignores inactive rows, other products, other statuses and the ignored reservation.